The item-count check for this field marks the wrong items as optional. A subfield with only x and y should be accepted, but today the second item is treated as optional and the fifth as mandatory. Optional items should be the third, fourth and fifth.

Test requires at least one subfield. It then calls InfoItemCountMandatoryAndOptionalAllSubfields with five items and an optional list of 2, 3 and 4. The comment says items 2, 3 and 4 are optional, and that a subfield with only x and y passes the count test. With the current list, a subfield holding only x and y is judged as missing mandatory item 5. A subfield with just x would also be judged as missing mandatory item 5.

The fix is to change the optional list to 3, 4 and 5, and correct the comment to match. This assumes the helper numbers items from 1, which the comment's wording suggests but still needs a check against SubFieldLevelTester. The ProperShape gate before TestInfoItems stays as it is, so short subfields still skip the item tests. A test should pin three cases. Subfields with two, three or four items should pass the count check. A single-item subfield should fail it. Five items should pass and run the item tests.